The scope-dependent enable controller cannot be built on its own today. Its ValidScopes extender property points at a flags editor type that does not resolve, and the handler type for its enabled-state-changing event is not declared. It should compile, let designers edit the scope flags, and let callers override the enabled state when a control is toggled.

Today the GetValidScopes and SetValidScopes extender members are tagged with an Editor attribute that names FlagEnumUIEditor. That type probably does not exist in this project, so the attribute fails to resolve. I want to point both attributes at the flags editor in CALNETEC.Windows.Forms.Design, EnumFlagsEditor. I'll fully qualify it, because one of the two attributes writes out System.Drawing.Design.UITypeEditor in full and the other uses the short UITypeEditor, and I don't want to depend on which usings are present. That the editor type really exists in that namespace still needs checking.

The event that lets a handler override a control's enabled state refers to SettingInheritageScopeDependendEnabledStateChangingEventHandler, but the delegate is never declared. I'll declare it next to its EventArgs class with the usual (object sender, args e) shape, keeping the existing "Dependend" spelling so the names line up. Tests should check two things. A handled control is enabled only when CurrentScope lies inside its valid scopes, while a control that is not handled keeps its state. A handler that sets ControlEnabledState overrides the computed result.